When an Authenticate call fails, the device replies with an empty result list, or sometimes no list at all. The response parser then reads whatever byte comes next and can still report the session as authenticated. A missing or empty result should count as not authenticated.

Right now the constructor finds `_StartOfList` in the payload and also searches for `_EndOfList`, but throws that result away. It then reads `startList[resultValueIndex]` and passes it to `Convert.ToBoolean`, which gives true for any non-zero byte. If the result list is empty, the byte at `resultValueIndex` is probably the end-of-list token itself, which is non-zero, so a failed method is read as success. If there is no start token, `startListIndex` is -1 and the byte read has nothing to do with the result.

I will keep the end index and search for it only after the start token, so an earlier end token cannot match. `IsAuthenticated` should be true only when a start token exists, the result slot is not the end token, and the byte is non-zero. I still need to check how `resultValueIndex` is derived from `startListIndex`. Tests should cover four payloads: no list, an empty list, a list holding 1, and a list holding 0. Only the list holding 1 should give true.